The check that a menu item starts another program currently sits inside a single test in the main program's tests. That test snapshots processes, clicks, finds the new one by its command line and confirms it keeps running. Other tests now need the same check for other windows and programs. It should be a shared helper that any test can call, so the logic is not copied.

Today NewBossStartsASecondProgramAndExitEndsThisOne does the work inline. It records the ids of the running processes and clicks miNewBoss. It then waits until some process that was not in that list has a command line, read from /proc/pid/cmdline with NULs turned into spaces, that contains "Bossman.exe". It pumps messages for 3000 ms, asserts the process has not exited, and kills it. A private CommandLine helper in that test class returns an empty string on IOException, which covers processes that exit between listing and reading.

I'll move this into BossApp as StartedBy(form, item, program). It returns the process and leaves killing it to the caller, because the caller may want to inspect the process first or end it at a different moment. CommandLine moves with it as a private helper and needs the fully qualified IO.File and IO.IOException. The Bossman test then shrinks to a single call followed by Kill. A first match is still any new process whose command line contains the program name, so names have to be distinctive enough. The existing test, unchanged in its assertions, pins down that the behaviour stays the same.